The tests that open the Actions menu (for Settings, Search Library and Manage Downloaded Playlists) call the centre ball's actions handler directly instead of clicking anything. They never check that the button a user actually sees on the centre ball opens the menu, so a broken or unwired button would go unnoticed. The tests should reach the menu the way a user does. Before any song plays, that is the "playlist" word on the centre ball. Once a song is in the centre, it is the Actions button. This matters because which controls are live on the centre ball now depends on whether a song has started.

Today these three tests open the menu with `main.serenadeDlg.centerBall.OnActionsClick()` inside `gui.ChooseFromMenu`. That fires the handler no matter what state the centre ball is in, so the tests pass even if no visible control leads there. In the player code, the ball's buttons are set up for use only when the first song arrives (`centerBall.SetupControlsForUse()` and `EnableControls()` run when there is no centre track yet). So the clickable control really does differ before and after playback. I want the tests to exercise that difference instead of hiding it.

I'll use the shared `MainWindowTests.Press(main, name)` helper. It finds the named `TransparentPictureBox` on the centre ball and performs a click on it. The Settings and Search Library tests start with nothing playing, so they press "picPlayPlaylistButton", the "playlist" word. The Manage Downloaded Playlists test starts with a published playlist id, so a song is expected to play and it should press "picActions". I'd rather click the real control than keep calling the handler: calling the handler still passes if the button is never wired or stays disabled, and that is exactly the failure I want caught.

The edge case is timing in that third test. Waiting until the published playlist is found isn't enough, because the centre ball may still be in its pre-play state when the click happens. So I'll first wait until `ProgramTests.CentreText(main)` reads "Iron Lantern - Overdrive", read on the GUI thread, and only then press "picActions". The tests should pin down that each menu item is reachable through the button appropriate to the current state. After pressing, they open the same dialogs as before.